In the katakana grid layout code, two local names are hard to read. The label for the dakuon and handakuon section title and the counter that places the "select all" buttons have names that don't say what they hold. Give them clear names so the layout code is easier to follow. Nothing about how the page looks or behaves should change.

The label that draws " dakuon & handakuon" is named labelDakandKanda. That is an unclear mash of the two terms, and it sits next to labelJoon, which follows the actual term. I'll name it labelDakuonHandakuon to match the text it shows and the naming of its neighbour. Its three uses all need updating: the declaration, the Children.Add at column 0, row 33, and the SetColumnSpan of 8. The loop that creates the three selectButtonKatakana buttons uses a counter called selectTrue. It reads like a boolean flag, but it is the grid row where each button goes. I'll call it row, since that is all it is.

The behaviour must stay exactly the same. The counter still starts at 0, still steps by 35, and is still clamped to 53 when it goes past 50. So the buttons keep landing on rows 0, 35 and 53, as the existing comment says. The captured index for the Clicked handler is untouched. These are plain locals, so nothing outside this method should depend on them, though a quick search for the old names is worth doing. No test is really needed beyond the page rendering the same. A visual check that the title spans 8 columns on row 33 and the buttons sit on rows 0, 35 and 53 would cover it.